The category dialog has two problems. Pressing Delete on the default category still starts a removal, even though the Remove button is disabled for it. Refreshing the list overwrites the default category's localized label with its raw ID. Closing the dialog also leaves its repository session open.

Right now the list refresh writes cr.CategoryID into lvi.Text whenever the two differ. For the default category that overwrites its localized label with the raw ID. OnCategoriesKeyDown calls RemoveCategory on any Delete keypress. So the keyboard ignores the rule that already disables btnRemove for the default entry. I could repeat the default check inside the key handler. Gating on btnRemove.Enabled is simpler because it keeps one source of truth, but it depends on OnCategoryActivate having run for the current selection. In the refresh I skip the text update when cr.IsDefault is set.

Separately, InitDialog opens m_lfconn and nothing ends it. I'll call Terminate in Dispose when disposing and null the field. That only helps if callers dispose the dialog, so the places that create these dialogs need to call Dispose after ShowDialog. A test should select the default item, activate it, press Delete and assert that no prompt appears. It should then select a normal item, activate it, and confirm that Delete still prompts.